The View menu entries for the project folder, the Captures folder and the Library folder do not reliably open the folder in the Windows file browser. Handing a bare folder path to the shell can fail or open nothing, and the user only sees a status or error message. These three entries should always bring up Explorer on the chosen folder, including paths that contain spaces, so users can get to their files in one click.

Today each of MenuViewProjectFolder_Click, MenuViewCaptures_Click and MenuViewLibrary_Click checks Directory.Exists first. When the folder is missing, it writes a status text such as "No Opened Project" or "Captures folder not found". Otherwise it calls ShowFolder, which passes the bare path to Process.Start and catches Win32Exception to show an error. That relies on the shell resolving a directory path as something to open. This probably depends on the runtime's shell-execute default, which differs between .NET Framework and newer .NET. So when the shell cannot open the path, users end up in the catch branch, not a real folder window.

I will have ShowFolder start explorer.exe directly, with the folder as its argument wrapped in double quotes so that paths with spaces stay one argument. That avoids needing shell execution at all, so the Win32Exception handler goes away. I am also dropping the per-menu Directory.Exists checks and their status messages, which leaves the three handlers as one-line calls. The cost is that a missing or empty path, such as ProjectFolderPath when no project is open, now goes straight to Explorer and no status message appears. Whether the menu items are enabled or disabled elsewhere still needs a look. A test should pin down that each menu item launches explorer.exe with the correct quoted path, including a path that contains spaces.